When the app saves after changing only one setting (for example, RO_FORM at startup), every other setting that was not touched in that run comes back empty. This happens both in memory and in user.config on Mono. Saving must keep the untouched settings' values so users don't lose their configuration.

FrmStart.doIniJP1 sets RO_FORM and saves. On Mono, the settings provider writes any setting not set in the current run as an empty value. A setting that was never read before the save also reads back "" in memory afterwards. The result is that one small save wipes everything else. I don't want to patch each caller to touch every setting first. Instead, I'll handle SettingsSaving in a partial MySettings class and assign each property its own value there. That way every property counts as set, and it gets written with its real value. This covers every Save call, including any added later.

The test reloads and records every setting except RO_FORM as "name=value" so failures name the setting. It keeps the current RO_FORM value and reloads again so nothing has been read, as at startup. Then it sets RO_FORM to "2" and saves. It checks the recorded values once in memory and again after a Reload to cover user.config. Finally it restores RO_FORM and saves again.